This file carries using directives for namespaces it no longer references: FarPoint.Win, IxdaLio.CycadDOM.Defaults, IxdaLio.CycadDOM.Xml and IxdaLio.CycadDOM.FlowNetwork. They add noise and imply dependencies that aren't real. The file should import only what it actually uses, with unchanged behaviour.

The file's header imports FarPoint.Win alongside FarPoint.Win.Spread and Spread.CellType. It also imports IxdaLio.CycadDOM.Defaults, IxdaLio.CycadDOM.Xml and IxdaLio.CycadDOM.FlowNetwork, and nothing in the file probably draws on those. I'm dropping just those four and keeping the Spread, CellType, Geometry2D, Measurement, Library, Serialization and Design imports the code relies on. This is the same tidy-up I'm doing across the other DorvoTec element files.

The risk is that a type resolves only through one of the removed namespaces, or that a bare name becomes ambiguous. In some sibling files I've had to add aliases such as Measurement or Geometry2D to settle names. Here I don't expect that, but I still need to check the whole file.

There is no runtime behaviour to test. The real check is a clean build with no new errors or ambiguity warnings, plus serialization of these elements still round-tripping as before.